Several combat calculations are wrong. Element damage drops to nothing against a target with no resistance and grows as resistance grows, when resistance should cut it. Opening the quick-equip comparison for a candidate item overwrites the hero's real element damage and resistance. Chance rolls made close together come out identical, so crit and block succeed or fail together, and a 0% chance can still succeed. A buff such as armor break appears to count twice, so it lowers a monster's defence by more than its value. Fights and item comparisons should follow the stated rules.

In the per-element damage loop, each entry is the attacker's element damage times the element-matchup rate times the target's `EleDamageRedRateArr[i]`. That value is a reduction rate, but the code uses it as a multiplier. With no resistance the element damage becomes zero, and more resistance lets more damage through. The formula needs `(1 - rate)`. Any monster that carries element damage will now hit harder than before against a target with no resistance, so balance tests that relied on the zeroed value may need another look.

`ProbPercent` builds a new `System.Random` on every call, seeded with `DateTime.Now.Millisecond`. Two rolls in the same frame, such as crit and then block on one hit, get the same seed and the same number, so they always agree. Seeding once and keeping a static `System.Random` would also fix this. I'd rather use `UnityEngine.Random.Range`, since the engine already owns that generator and the rest of the game likely uses it. Range over the integers 0 to 100 yields 0 through 99, which scales to 0.00 through 0.99. The `<=` comparison means a chance of 0 still passes when the roll is 0, a 1% leak. Changing it to `<` makes 0 never pass and 1 always pass, and each step of 0.01 maps to exactly one outcome.

`HeroItemCompareStat` gathers a candidate's modifiers into static scratch dictionaries. At the end, though, it writes the compared element damage and resistance straight into `_stat.EleDamageArr` and `_stat.EleDamageRedRateArr`. Because the `_stat` it receives is presumably the hero's live stat, showing the quick-equip UI for a fire-damage item leaves the hero with fire damage they never equipped. I'll give it two static arrays of its own, sized by `ElementType.Max`, to match the existing scratch dictionaries. I still need to check whether anything later in that function reads `_stat.EleDamageArr` to score the comparison. If it does, that read has to move to the scratch arrays too, or the score would ignore the candidate's element stats. The arrays are overwritten for all five elements on every call, so nothing stale carries over.

Near the end of the file, a stat routine combines `TableStatDict` and `BuffDict` and then derives the character's own element damage from the combined attack. If the final stats add `BuffDict` again afterward, which seems probable, a buff like armor break is counted twice. Combining only the table stats here should leave final defence equal to table plus buff. As a side effect, the own-element damage derived from attack will stop including attack buffs. I need to confirm that this is intended, or that buffs are applied to the element damage elsewhere.

Other parts of this work fix the dead-count reset, which compared only the day of the month, and make server-time parsing independent of the current culture. Those live in other files.

Tests should pin down several things. Against a target with zero resistance, element damage equals attacker damage times the matchup rate, and a resistance of r scales it by 1 − r. Crit and block on one hit can come out differently. Showing the quick-equip UI for a candidate with fire damage leaves the hero's fire entry at 0. After armor break lands, a monster's final defence equals its table defence plus its buff, once. A probability of 0 should never succeed.